The shared framework has renamed members of its port-orientation and token-state enumerations, so the image-saving node in the imaging library no longer builds. The node should work exactly as before: ports keep their sides and slots, saving is attempted only when every input carries a value, and the finished output reports true on a successful save and false on every failure. Its token states should now use the framework's clearer valid/invalid vocabulary instead of the old percentage-style names. The library has to compile against the current framework, or no imaging node can be loaded.

The save node lays out its ports with PortOrientation.Left and Right: file, type and quality on the left in slots 1 to 3, and the image on the right in slot 1. In the work method it reads the file path first, so the path is there even when nothing is saved. It tries the save only when tsResult differs from TokenState.None; tsResult probably comes from the token set's minimum state, as in the other imaging nodes. A successful save sends true with Per100 on finishedIP and returns at once. Every other path — no input state, no file, no image, no codec, or an exception — falls through to one final update that sends false with Per10.

The framework now names these LEFT/RIGHT and NotSet/Valid/Invalid, so this is a rename with no change in behavior. I map None to NotSet, Per100 to Valid and Per10 to Invalid. I keep the shape of the method as it is: the early return after a good save, which stops the false token from following a success, and the single fallback for all failures. I could have used this moment to split failures into several states, but that would change what downstream nodes get and does not belong in a rename. The comment that explains the success and failure states has to name the new members, or it will refer to names that no longer exist. The other imaging nodes need the same rename, as well as changes to synchronization-mode and selection-state names. I should still look for leftover uses of the old names in parts of the project I have not touched.

A test should check three things. A good save gives exactly one true token with the valid state, and no false token after it. A missing file or an unsupported codec gives false with the invalid state. An input set whose minimum state is not set skips the save and still gives false with the invalid state, with the same stream and index as the incoming set.